Every wrapper on the FoW `FogOfWarUtils` class fails when called. The class declares a native method handle for each of its methods, including ClockwiseAngle, AngleInverseLerp, Sign, Swap, SetKeywordEnabled, FindShader, FindObjectsOfType and both AddAlwaysIncludedShader overloads, but no handle is ever filled in. Every wrapper therefore calls through an empty handle and has nothing to invoke. I want each of these helpers to reach its native counterpart on first use. Code that depends on them, such as the fog chunk and shader setup, cannot work while they stay broken.

Right now `FogOfWarUtils` holds fourteen `private static readonly nint` fields, one per native method. The summary comment above them admits that a call through an unresolved handle has no native method to invoke. Nothing in the class assigns these fields, so each is zero for the whole run. Every wrapper passes its field into the native invoke, so every wrapper fails. The fix has to happen somewhere every wrapper goes through before its first call.

Because the fields are `static readonly`, the only places they can be assigned are their initializers or a static constructor. That also suits the timing: the runtime runs it once, before the first wrapper executes. Inside it I look up the native class by assembly, namespace and name. I call `il2cpp_runtime_class_init` on it so the native side's statics are ready. Then I resolve each handle with `GetIl2CppMethod`. The usual alternative is to resolve through metadata tokens, but the cached scan attributes here carry no usable token data (`MetadataInitTokenRva = 0`). So I match on method name, return type and parameter type names. Resolving lazily inside each wrapper would also work, but it would add a check to every call and scatter the lookup across fourteen methods.

A few cases need care. `AddAlwaysIncludedShader` has two overloads, so their signatures have to differ: one takes "System.String" and the other "UnityEngine.Shader". Otherwise both fields would point at the same method. `Swap` and `FindObjectsOfType` are generic, so I pass `true` for the generic flag and spell their types as "T&" and "T[]". That matches the by-ref parameters and the array return type. For the struct types I use full names such as "UnityEngine.Vector2Int", and "System.Void" for void returns, so the signature match is exact. I spell the assembly "Fow.dll", which does not match the namespace casing, so that name still needs a check against the real native image. If the class lookup fails, every handle comes back zero and the failure simply moves here.

Generic wrappers probably need more than the open method handle. Before invoking, they likely have to build a concrete instance for the type argument. Whether the existing `Swap` and `FindObjectsOfType` wrappers already do that still needs a look. I also update the summary comment on the fields so it says they are resolved by the static constructor rather than describing an unresolved state. A short note on the constructor explains why it resolves by name and signature.

Nearby interop classes in the same namespace need some tidying too. `EnableIfAttribute` is missing a constructor that creates the native object and runs its three-argument native constructor. `FogOfWarChunk` needs its `CallerCount` and `CachedScanResults` attributes fully qualified under `Il2CppInterop.Common.Attributes`. One file also carries unused `VersionSpecific` usings that can go. None of this touches the resolution logic here, but it keeps the namespace building consistently.

A test should check that after the class is first touched, every one of the fourteen handles is non-zero. It should also check that the two `AddAlwaysIncludedShader` handles differ from each other. On top of that, a behavioural check should call a simple pure helper through the native path and compare the result with a hand-computed value. `Sign` on a negative number or `CrossProduct` on two known vectors would do. Finally, one generic call such as `FindObjectsOfType` would confirm that generic resolution works end to end and not just at lookup.